The mark icon loader still uses the old WPFMindControls assembly name. It uses that name both for the embedded plist resource and for the Geometries.xaml pack URI. Since the library is now ELLEDEX.MapLibrary, these lookups fail and the mark icon groups come out empty. The loader needs to find its resources under the library's current name.

Right now LoadDataFromXml builds the embedded resource name by putting "WPFMindControls.Resource." in front of the xml name and ".plist" after it. The colour loading step points a ResourceDictionary at "/WPFMindControls;component/Resource/Geometries.xaml". The assembly is now ELLEDEX.MapLibrary, so both names probably no longer match anything. According to the comment, a failure in the plist load is logged and MarkIconGroups keeps its empty list. The Geometries.xaml load has no such guard, so I expect a failing URI there to surface as an exception.

The fix is to use the current assembly prefix in both places. I'll also update the example in the comment to "ELLEDEX.MapLibrary.Resource.MarkIcon.plist". Other spots that still say MM.MapLibrary for Geometries.xaml, in Visualize and Layout.Utils, get the same new prefix so every lookup agrees. A test should check that loading "MarkIcon" gives non-empty MarkIconGroups, and that the colour geometries resolve.